The edit menu in this form, and menus in several other forms, point their item images at names such as Undo, Redo, EditCut, EditCopy, EditPaste, EditDelete, Search and ReplaceText as if they sat directly in the Privibex namespace. A namespace cannot hold properties, so these references do not resolve and the designer code does not build. The menu and toolbar images should come from one shared, embedded image table that every form reads by name, so that the project compiles and the menu items show their icons again.

Right now the InitializeComponent code in this form assigns each edit menu item its picture through expressions like global::Privibex.Undo, global::Privibex.EditCut and global::Privibex.Search. Privibex is the namespace the form lives in, not a class, and C# does not allow a namespace to carry properties or fields. So none of these eight assignments can bind to anything. Other forms have the same fault in a slightly different spelling, such as Privibex.EditCut without the global prefix, which fails for the same reason.

What the designer really wants is a strongly typed accessor over a resource table, like the one Visual Studio generates for a .resx file. I want one internal static class, Eusdoni, that owns a lazily created ResourceManager for the embedded table "Privibex.Eusdoni" and exposes one Image property per picture, each calling GetObject with the property's own name and casting the result to Image. Every menu and toolbar in the project can then point at the same source, and the form code changes only by putting the class name between the namespace and the image name.

I keep the global:: prefix on every reference in this form and switch the other forms to global::Privibex.Eusdoni as well. The designer writes fully qualified names this way, and the prefix keeps the lookup from being captured by a nested type or member that happens to share a name with the namespace or the class. I could instead load the images by hand in each form's constructor, but that spreads string keys across many files and moves the assignments out of the place the designer maintains. One accessor class keeps the keys in a single spot and leaves the designer code in its usual shape.

The main edge case is a name that does not match. GetObject returns null when a key is missing, and the cast then yields a null Image rather than throwing, so a typo would only show up as a menu item without an icon. The manager is also created only when it is first used, so a mismatch between the table name and the embedded resource would surface only when the first image is requested, not at startup. Keys must match exactly. One of the properties is spelled TestResuts, and I need to check that the key in the table is spelled the same way rather than fixing only one side.

Beyond this form, the embedded table has to exist with the manifest name Privibex.Eusdoni and contain every image the class exposes: AbortTest, Chart, the Edit entries, FileNew, FileOpen, Help, HelpIndex, MoveUp, MoveDown, PageSetup, Properties, Quotes, Redo, ReplaceText, Search, StartTest and the rest. The project file probably has to embed it and compile the new class. I still need to search every designer file and any hand-written code for remaining bare Privibex.<ImageName> references. The shortcut keys, names and sizes in this form stay exactly as they are.

A test should build every form and check that each menu item wired here, namely undo, redo, cut, copy, paste, delete, find and replace, ends up with a non-null Image. A second check should walk every property on the accessor class and assert that the resource lookup returns a non-null image. That catches spelling drift between the class and the table, which the compiler cannot see.